The last-pushed telemetry marker is set from the time a telemetry object is created, not from the end of the evaluation period it covers. When the marker is used to decide where the next period starts, periods may be skipped or reported twice. The marker should reflect the end of the last reported period, both in Predictive Hibernate and in PCC.

Today the upload poller dequeues up to MaxSequentialTelemetryPushEventCnt items and sets lastTelemetryPushTime from telemetry.telemetryCreationTimeUtc. That creation time is taken when the Telemetry object is constructed. The build callback then appends evaluation period data spanning periodStartTime to periodEndTime. The creation time does not match the end of the reported data, so a marker derived from it probably misplaces where the next build should resume. I'll add a periodEndTimeUtc property to the private Telemetry class, documented as the end of the last period it reports. I'll set it each time a period is added in the build callback, so it always holds the last period's end. The upload loop records that value instead.

I keep telemetryCreationTimeUtc because it is still set in the constructor and may be used elsewhere. Rewriting it would muddle its meaning. The PCC service has the same pattern. There, both the general and extended telemetry objects get the same endTime. Edge case: a telemetry object that never gets a period added would leave periodEndTimeUtc at its default DateTime. How the marker reader handles that still needs a look. A test should check that after a push the marker equals the last period's end, not the creation time.